Parameter and local names in the Airdrop class are confusing. The constructor takes a capitalised `Contents`. `Create` takes a parameter called `_position` that hides the field of the same name, so the body needs `this.` to tell them apart. A local is called just `num`. The names should follow the usual C# conventions and say what they hold, so the code is easier to read and change. Behaviour must not change.

Right now `Create(Vector3 _position)` takes a parameter with the same name as the field, so assigning `this._position = _position` and every later read of `_position.X/Y/Z` depend on knowing which one is in scope. After the assignment the two hold the same value, so the current code works. But it is fragile: if someone drops `this.`, the assignment quietly becomes a self-assignment. I'll rename the parameter to `position` and assign it with a plain `_position = position`. The later `CREATE_AMBIENT_PICKUP` call then reads the field instead of the parameter, and the field holds the same value, so nothing about the pickup changes. The constructor argument becomes `contents`. The vague `num` becomes `pickupHash`, since it holds the hash of "PICKUP_MONEY_VARIABLE".

The same cleanup applies to sibling classes such as AmbientJet and AmbientPed, which have capitalised or underscore-prefixed parameters. Callers pass arguments by position, so renaming the parameters does not affect them. Any call that uses named arguments would need a check. There is no new logic to test. A quick in-game check that an airdrop still spawns at the requested position with its parachute blip is enough.